When a ball generator (Kugelgenerator) event is written to the batch log, the entry takes its mode, direction, angle, volume, speed, brightness, door setting and position from the launcher as it is at that moment. The event's own stored settings are not used. If the launcher has been stopped or changed, or its fields were only temporarily set during a replay, the log records the wrong values. Replaying and logging again then drifts away from what was recorded. Every logged event entry should carry the settings that belong to that event, so that replaying a log reproduces it faithfully.

In the branch that writes a newly added event, the logging code already takes the colour from myLastEventUebergeben.myDatensatz.myEventdatensatz.myKugelgeneratordatensatz. Every other setting comes from the launcher's live state: gameObject.transform.position for Position, and myModus, fRichtung, fWinkel, fVolume, fGeschwindigkeit, fHelligkeit and bTuerAuf. Those fields describe the launcher right now, not the event being logged. They differ whenever the launcher has been stopped, reconfigured or moved since the event was created. So the log can pair one event's colour with another state's mode and angles.

The replay path shows how fragile this is. It reads the recorded door setting into the launcher's bTuerAuf field, partly so that the logging step picks it up. WerteZurueckstellen restores the field afterwards. That trick only covers the door; the mode and the other floats are never routed through it. The cleaner cause to fix is that logging reads the launcher at all. The event dataset already holds pos, KGModus, fRichtung, fWinkel, fVolume, fGeschwindigkeit, fHelligkeit and bTuerAuf. So I'll read every value from there, as the colour already does. Making replay push each value into the launcher before logging would widen a workaround I'd rather drop.

A few details need care. Position stays offset by getNegPos(), with the dataset's pos in place of the transform position, so coordinates stay in the same frame as before. Pfad and IdObj still come from gameObject and its iDscript. That is right, because they identify which launcher the event belongs to. The else branch for edited events writes only values that differ from the snapshot taken in changeEvent. I'm leaving it alone here, though it probably deserves a look to check that its snapshot also reflects event data and not launcher state. Replay still assigns bTuerAuf into the event from the field and restores it later, so that code keeps working. Its comment, though, should no longer claim that BatchEintragenEvent logs the field.

It is also worth checking that myKugelgeneratordatensatz is always filled in when this branch runs. Before, a missing value there would only have hit the colour. Now it would hit every parameter.

The test should replay a recorded sequence and open the batch log display. It should then look at the first event entry after the Reset entry and assert that its KGModus is the recorded mode, "start". This extends the existing replay test, which already checks the event's colour, its closed door and the launcher's mode after replay. Regenerating the log from replayed state is exactly where live launcher fields and event data can part ways, so the test pins down that the log reflects the event.